The helical pile wizard cannot show or refresh the project's SPT record list and boring list in its own combo boxes the way the main form does. Users need to pick and edit SPT records and borings from inside the wizard, and see the lists update afterwards.

The main form already fills Elegant combo boxes from a List(Of Boring) and a List(Of SPT_Record) through Update_BoringListElegant and Update_SPTListElegant. Both are Private instance methods, so the wizard cannot call them. The wizard would otherwise need its own copies of the same loops. It needs the SPT one at load time and both again after its SPT and boring editors close, so it can repopulate CBX_SPTS and CBX_Borings.

Copying the formatting logic into the wizard would let the two forms drift apart. So I make both routines Friend Shared, and the wizard calls them as FRM_Main.Update_...ListElegant. That works only if the bodies touch nothing but their ByRef parameters and locals, with no instance members of the form. I still need to confirm that for the body of each method. The existing callers in the main form should compile unchanged. The wizard also calls Update_DCPListElegant on FRM_Main, so that routine needs a look to see whether it is shared and reachable as well.

A test should pin down that the wizard's combo lists match the main form's text for the same records. It should also check that the selected index is still in range after a refresh.